Adding a device fails whenever the settings script already has a section with that device's name, even when no machine by that name is in the list. This can be a leftover or orphaned section. The add should succeed and take over that section, so that the list and script agree.

Right now `Add(DeviceConfig)` rejects a device when `m_Settings.Sections` already contains `item.DeviceName`. The machine list and the script are meant to agree, but they can drift apart. A section can probably survive in the script after its machine is gone, or arrive from a loaded file with no matching entry in `m_Machines`. In that case the user can never add a device under that name. The real duplicate rule is about machines, so I'll make the check `m_Machines.Exists` on `DeviceName`.

Once that check passes, the section may still exist, and calling `AddSection` with a name that is already there would likely throw or make a duplicate. So I'll overwrite it through the indexer when it is present, and add it otherwise. Overwriting replaces the stale contents, which is what we want. I should confirm that the indexer setter fully replaces the section.

Tests should cover three cases. A true duplicate machine still returns false. A name with only an orphan section returns true, and the section then holds the new values. A brand-new name works as before.